The section-creation tests do work that is not part of what they check. AssertSections applies a view template itself and then asserts that it took. Another test builds a real dimension in a section view. The tests should check only the behaviour under test, which is section names and crop boxes holding the element. They should not depend on template or dimension machinery.

Today AssertSections walks the returned views. For each one it checks that it is a ViewSection with the expected name. It then calls Utilits.TryApplyTemplate inside a transaction and asserts that ViewTemplateId equals _template.Id, before it checks that every world vertex of the element falls inside the crop box in local X and Y. Applying the template inside the assertion helper means the test only proves the helper's own call worked, not anything the code under test did. It also changes the document in the middle of the check. I'll drop those two steps and reword the summary so it no longer mentions the template.

In the grouping test I'll remove the block that collects edge references and calls NewDimension. It drags the Revit dimension API into a test about grouping lines. Elsewhere, schedule renaming now goes through Utilits.TryRenameSafe. I should probably check whether _template is still used anywhere in this test class. The remaining assertions still pin down the names and that the element's vertices are contained in X and Y.